The camera assistant tests never exercise the camera tree the way the UI loads it: first the site's groups one level deep, then the picked group in full, including sub-groups. The test site has no camera groups at all, so nobody checks that grouped cameras appear under the right folders, or that a camera found through the tree still lists its features correctly.

The existing test fixture describes Lobby and Dock, but the site has no device groups. Because of that, nothing covers `DeviceTreeFinder` walking a real hierarchy. I am adding a "Cameras" camera group to the site's JSON. It holds Lobby, plus a sub-group "Outdoor" that holds Dock. The site's doc comment needs to say this as well. The new test follows the tree's loading order. It calls `FindAllAsync` with depth 1 and expects a single root named "Cameras". It then calls `LoadFolderAsync` on that root with `int.MaxValue` so the whole group is filled in. Last, it checks that Outdoor's only device is "Dock camera" and that the root's direct device is "Lobby camera".

I use the device that comes out of the tree for the feature check instead of the one the other tests use. That way the test shows a tree-loaded Item works with `Features`, and that "wiper" reports Disabled, which matches the site as described. I wait on `LoadFolderAsync` with `Timeout` and assert on the result rather than calling `Run`, so a hang fails with "timed out". The new code needs `VideoOS.Platform` for `Kind`. The other tests probably don't depend on the group layout, but I should still check that adding groups doesn't change what they count.